The block-stops form does not build against the current shared libraries. It refers to the grid multi-select mode by a member name that the enumeration no longer has. It also calls the indicator factory without saying which library it comes from. Both spots need to use the names the libraries expose now, so that the form compiles and its parameter grids and default Highest High Price rows behave as before.

In frmBlockStops, after the layouts load, two grid wrappers are built. One is for tdbEntryParameters and one for tdbReEntryParameters, and both are created with OSUtility.CGrid.enuMultiSelect.Simple. The reset code then gets the "Highest High Price" indicator through a bare CreateIndicatorObject call, so the name has to resolve from an imported module. The enum members now carry a type prefix, as in enuMultiSelectSimple. The companion CBlockStops code calls the factories through CVotingEngineLib, so I expect the unqualified call to stop resolving here as well. I will make the same two edits in this form. I could add an import instead of qualifying the call, but CBlockStops qualifies it explicitly, so I will do the same to keep the files consistent and avoid an ambiguous name.

Nothing about behaviour should change. Simple selection stays simple, and the third argument to CGrid stays False. The indicator lookup still depends on gcolAllIndicators having a "Highest High Price" key. I should still check that enuMultiSelectSimple maps to the same value as the old Simple. Tests should confirm that the form builds and that resetting the entry parameters still adds one row per indicator parameter, numbered from 0, and then a Time Limit row.